The online match lobby crashes instead of showing totals once a player's scores reach the thousands. Each round score is displayed with thousands separators (for example "1,250" or "1.250", depending on the locale), and a round that has not been played shows "-" or "/". Reading these labels back as plain integers fails, so the summary screen breaks at the end of a match. Both players' totals should always appear, added correctly whatever the separator, with any unplayed or placeholder round counting as zero.

Today the lobby fills mio1–mio3 and suo1–suo3 from the PartitaOnline PlayerPrefs. When both games are finished (finita1 && finita2) it computes sommamia and sommasua by calling Convert.ToInt32 on each label's text, and then formats the result with "N0". A second block does the same, converting each label into m1–m3 and s1–s3 but skipping any label that is exactly "-". Convert.ToInt32 accepts only digits with an optional leading sign and surrounding white space. A score written as "1,250" throws a FormatException. So does the "/" placeholder, which the code puts in when a PlayerPrefs string is empty. The "-" check guards only one of the two placeholders, and the first sum has no guard at all.

I want one small static helper that every one of these call sites uses. It removes both "," and "." from the text and then calls int.TryParse, which leaves the value at zero when parsing fails. Stripping both characters covers English and Italian grouping without my having to work out which culture wrote the string. These are whole-number scores, so the decimal point never carries meaning. TryParse is better than a try/catch around Convert: "-", "/", empty text and an out-of-range value all fall to zero without exceptions. That matches what the existing comment says the variables should give for "-". I'll keep the existing `!= "-"` checks in the second block. They are now redundant, but harmless.

Only this file changes at these call sites. The "N0" formatting of the totals stays as it is, so the totals keep their separators for display.

A test should drive the lobby through a full online match against a simulated opponent. At least one side should score above 999 so the labels contain separators, and at least one round should be left as "-" or "/". The test then checks that SommaMia and SommaSua show the correct formatted totals and that nothing throws. It would also help to cover the path where the opponent leaves early, so the unfinished rounds count as zero.